The font size box in the editor toolbar only works when a size is picked from its list; a number typed into it is ignored. Typed sizes should apply to the selection, even when it mixes fonts, and non-numeric input should leave the text alone. Separately, text loaded from a stored entry or note comes back with an extra trailing line break on Mono, and the tests have to trim it off.

Today comboBoxSize_TextChanged is wired to SelectedIndexChanged, so typing into the box never reaches it. I'll hook it to TextChanged. The size change goes through ChangeSelectionFont, which steps through each font run and reselects it. Every reselect raises SelectionChanged, and the editor's handler then reloads the size box from that run's old font. That overwrites the text the user typed. The static inChange guard only blocks re-entry into ChangeSelectionFont; it doesn't stop those handlers. So I'll take the SelectionChanged delegates out of the box's Events list for the duration and put them back in the finally block. That matches Windows, where changing a font raises no SelectionChanged.

Loading RTF through LoadFile or the Rtf setter on Mono reads the final \par as an extra newline. I'll add a LoadRtf helper that strips that \par and use it in the entry, note and word-wrap reload paths. The tests can then compare Text exactly. The new test sets up a mixed-font selection, types "13", and checks three things: the box still shows "13", characters 0 and 3 have size 13, and character 4 does not. It then types "big" and checks that the size stays 13.